In the loop that reverses the numeric fragments of a product name, the local variables have cryptic names (mts, tmp_num, ttt). This makes the logic hard to follow and risky to maintain. Give them descriptive names without changing what the method returns.

The loop builds a Regex matching digit groups that may be joined by dots, asterisks or slashes. It finds the next match in PName starting at pos and stops when there is none. For each match it reverses the matched text, turns dots, asterisks and backslashes into forward slashes, and splices the result back into PName at the match index. It then moves pos past the replaced span using the original match length. The names mts, tmp_num and ttt hide which string is the original and which is the transformed one, and that distinction is exactly what the Remove/Insert and pos arithmetic depend on.

I am only renaming: match, reversedNumber for the transformed text, and number for the original value. I keep the redundant ToString calls and the per-iteration Regex construction so behaviour stays identical. The replacement has the same length as the original, so advancing pos by the original length remains correct. Nothing outside this method needs to change. A test should check that a name containing something like "12.5" comes back with the reversed, slash-normalised text.